When a project is a cloud working copy and I edit a file that nobody has checked out, the collaboration view does not tell me that my copy is newer than the last check-in. I only find out later, when my edit gets overwritten or is missed at check-in. A locally edited, unheld file should be reported as "not checked out, newer version", so users can see the edit and deal with it.

The vault status comes from VaultFileStatusMethods.GetVaultFileStatus, given the DocumentServer and the project file. For a file that nobody holds, the result probably depends only on lock and version information from the server. A local write made after the last check-in therefore probably never registers, and the file looks current. The fix belongs in that status logic. It should compare the working copy's file against the time of its last check-in and return CollaborationDataNodeBase.VaultFileStatus.NotCheckoutNewerVersion when the local file is later. I prefer this to comparing content, which would mean fetching the server copy just to show a status. The exact comparison inside the status code still needs a look before I change it.

The test has to pin that case down. I open a project with no lock holder and write valves.txt under Related Files in the store. I then push its write time back an hour, so the local edit is clearly later even with coarse timestamps. Next I take a working copy using the existing Part049.CloudDataCacheTests.WorkingCopy helper and overwrite the file there. Then I open the copy's Project.xml, sign in, get the file through MiscUtils.GetMiscProjectFile and ask for its status. I close the project before asserting, so a failure does not leave it open for the other tests in the PlantApplication collection. The status should be NotCheckoutNewerVersion. The test file will also need the Autodesk.ProcessPower.ProjectManager namespace.